The two flags that gate the end-of-map resource scan have misleading names. `hideAchSetDone` and `unlockTribeDone` read as if the rewards were already done, but they are true only while the "exploiter" achievement or the gatherers tribe unlock is still outstanding and the map is hard enough. Rename them so they say what they mean, keeping behaviour identical, so future edits to this logic don't invert the conditions by mistake.

Right now the method computes two booleans. The first is true when the "exploiter" achievement hasn't been gained this session and `map.GenParams.mapDifficulty` is not below the value from `GetAchievmentReqInt`. The second is true when the gatherers `TribeType` is not yet unlocked and difficulty is not below 2. If both are false the method returns early and skips the scan. Otherwise, after the scan, each true flag triggers its reward: `UnlockTribe()` or `SetAchievement`. The comment above already describes this "still outstanding" meaning, but the names say "Done", which is the opposite. That is where the confusion comes from.

I'll rename them `needsExploiterAchievement` and `shouldUnlockGatherers` and change nothing else. I'm deliberately leaving the double negations like `!(x < y)` alone so that the conditions stay exactly as they are. The early-return guard and the two reward checks use the flags, and all of those uses need the new names. The scan loop between them probably doesn't use the flags, but I should confirm that. Both are locals, so nothing outside this method is affected. Existing behaviour tests, if there are any, should keep passing. At most I'd add one that checks that when both rewards are already obtained, the scan is skipped.